The client's PutAsync helper actually sends a POST request. Any endpoint that only accepts PUT, or that treats POST and PUT differently, gets the wrong verb. PutAsync should issue a real PUT while keeping its current body handling.

PutAsync branches on the model type. When it is an AuthenticationProperties, it sends its Dictionary as FormUrlEncodedContent. Otherwise it serializes the model with SecureWebClient.JsonFormatter.Value and passes CancelToken. Both branches call Client.PostAsync, and the comment admits this. So anything that calls PutAsync to update a resource sends a POST. That can hit the wrong route, return a method-not-allowed error, or create a resource where an update was intended.

The fix is to swap both calls to Client.PutAsync and keep the argument shapes exactly as they are, so the form-encoded and JSON body rules still match PostAsync. I also want to rewrite the comment so it no longer says the method posts. The form branch still passes no cancellation token, which I leave unchanged. Callers that may have depended on the POST behavior probably need a look. A test should check that the outgoing request method is PUT for both the AuthenticationProperties branch and a plain object, and that each body keeps its content type.